When I type a repository URL, user name or password into the main window, the configuration behind the form is not updated at once. It only changes later, when the box validates. Anything that reads the configuration immediately, such as clicking Get Log or a test that sets the text, can see stale values. Each edit should reach the bound configuration as soon as it is typed.

Today the Url, User and Password text boxes bind their Text to khConfig through the four-argument Binding constructor. That uses the default update mode, which as I understand it writes to the data source only when the control validates, usually on losing focus. Setting Text in code, or clicking a button whose click might not validate the box first, can leave the SvnConfiguration out of date. The companion test expects that setting url.Text makes config.Url change right away.

The fix is to pass DataSourceUpdateMode.OnPropertyChanged on all three bindings, so every Text change is pushed into the current element. I keep the formatting flag set to true as it is now. The Parameters box and any other bound controls in this form probably need the same look, since GetLog in the tests sets Parameters as well. A test should set Text in code and check that the bound configuration object reflects it without a focus change.